Names containing characters such as "#" or "&" do not survive a round trip. Renaming a Profilform to something like "Flach #2" should save, and a name-exists check should then find it. Usysteme with such names should also load and delete. Names like these are legitimate customer data.

The service layer probably puts user-supplied names straight into request paths or query strings. A "#" would then cut the URL off as a fragment, and a "&" would split the query. The server would see a truncated name, so `CheckIfProfilformNameExistsAsync` or `LoadUsystemAsync` look up the wrong value. I want to escape each name where it enters a URL, likely with `Uri.EscapeDataString`. The alternatives are stripping or rejecting such characters, or escaping in only one place. Stripping would quietly change customer data, so I prefer escaping. I still need to check every call site that takes a name or key, not just the Profilform ones.

The existing Profilform test already saves and checks "Flach gewölbt". I'll extend it to rename the same object to "Flach #2" and save again. That goes through the update path rather than an insert. Then I'll assert that the name check returns true. The following assertion that Kunde 12 still has exactly one Profilform guards against the rename creating a duplicate. On the Usystem side, a save, load and delete of "Ring & Co #2" covers "&", "#" and spaces together. The Stammdaten test also gains a check that each list item carries its `ListId`.